The online accept probe test only drives a single long-soak mode. It never checks the relay case: when the relay goes silent, the link should end on both host and guest, and a later guest using the same code should still be able to join. I want that checked across several rounds.

Today AcceptProbeEndsWithItsCount launches the player with -onlineAcceptProbe long, plus one-second -acceptWaitS, -acceptIdleS and -acceptSoakS timings. It allows 240 seconds and then asserts a zero exit code and a "DONE n passed, 0 failed" tail in the output file. That exercises one soak path. It does not show that a relay silence tears the link down on both sides, or that the same join code can be reused by the next guest. I want the probe to run repeated rounds of that cycle. I'm dropping the "long" mode and the per-phase timing flags in favour of a round count, -acceptRounds 4. The probe side still needs the matching argument parsing and round loop, which I have to write. I'm raising the timeout to 300 because four rounds of silence and rejoin probably take longer.

The test should still pin the same contract: exit code 0, and an output file ending in a nonzero passed count with zero failures. Each round should contribute checks that both ends see the link close and that the rejoin succeeds. A failure in any round should then show up as a nonzero failed count, not as a hang.